The NFC programming code is cluttered with noise: loop bounds written as odd sums, redundant casts on literals and already-correct types, dead assignments immediately overwritten, and fully qualified names where a using already applies. None of it changes behaviour, but it makes the reader hunt for meaning that isn't there. The wanted outcome is the same behaviour with the noise removed.

In this file the product-properties read loop runs i from 5 while i < 0 + 7. The "0 +" adds nothing, and it hints at an offset that doesn't exist. Writing it as i < 7 keeps exactly blocks 5 and 6. In the inventory routine, every SendProtocol call casts its literal to byte: 105, 0xB0, and again 0xB0 in the tag-collision (0x94) retry loop. Both constants fit in a byte. If SendProtocol's parameter is a byte, the compiler converts the constants implicitly, so the casts can go. I still need to check the parameter type, because if it turns out to be int the result is the same value anyway. I'm leaving SetData's (byte)1 alone for now.

The sibling files get the same treatment: casts of byte to byte, fully qualified Marshal, BitConverter and XmlElement, dead flag = false and Result = false lines, and StrTofloat round trips on integers. Because nothing here should change behaviour, the check is that it builds cleanly. A run against a tag should then still read blocks 5–6, reset RF, and inventory with the collision retry.